The folder tree search that locates and expands a target directory assumes a backslash separator. On platforms that use a different separator, the prefix guard fails and the right node is never followed. The match should use the platform's own separator, with Windows behaving as it does today.

Today SearchTreeForDirectory walks the child nodes and takes each node's DirectoryInfo from its Tag. It appends a literal "\" to both the trimmed target path and the trimmed child path, upper-cases them with ToUpperInvariant, and recurses into the first child whose string is contained in the target's. The trailing separator keeps "C:\Data2\x" from matching a "C:\Data" sibling. Where paths use "/", though, the hard-coded backslash never occurs in the full path, so the Contains test quietly fails. I'll use Path.DirectorySeparatorChar on both sides. On Windows that is still a backslash, so nothing changes there.

FileSelection has the same loop built on String_Ext.TrimBackslash, so it gets the same fix to keep the two searches alike. TrimBackslash probably trims only "\" and may need a look for a trailing "/". I'll keep the case-insensitive compare as it is. Tests should cover the Data/Data2 sibling case with separator-terminated paths, and a target that differs only in case.